Ships launched or spawned today get small mini-dimension ids counting up from 1. The ship gates only treat ids from 1,000,000 up as ships, so these ships slip past them. Ship sub-dimension ids should start at 1,000,000 and keep rising across saves. That way ship ids never clash with or look like low engine-allocated dimensions, and two spawns in a row give increasing ids.

Right now SubDimensionIdAllocator.Next takes the smallest freed id if there is one. Otherwise it starts at 1 and steps past any id it already holds or that GetMiniDimension reports as taken. That has two problems. Ids fall in the low range the ship gates don't count as ships. And the allocator's set is in-memory, so after a restart the scan begins at 1 again and depends only on probing the server. I'll have the floor start at 1,000,000. The next id goes in the save game under a fixed key, taken as the max of the floor and the stored value, so a corrupt low value can't pull it down. After handing out an id, I bump the stored value only if the id is at or above it. That way reusing a freed, lower id doesn't rewind the counter. The existing probe loop still skips occupied ids.

SpawnEmptyShipAt currently lets the engine pick the id through LoadMiniDimension. I'll route it through this allocator and CreateMiniDimensionWithId too, or spawned ships would skip the gates. A test should spawn two ships and check that the first id is at least 1,000,000 and the second is larger.